With a pad plugged in at the base, Start opens the settings, but the pad cannot do anything inside them. Only the menu buttons, interior and hangar windows take the pad, so the settings window's checkboxes and buttons cannot be reached or clicked. A player on a controller can open settings but cannot change a single option without a mouse. Every window in the base, settings included, should take the pad focus when open, and its buttons should be selectable and clickable with the controller.

Right now the base's controller setup names its selection windows by hand. It puts only controllerWindowHangar and controllerWindowInterior in front of the tabs at z -1. Then it walks a fixed array, controllerWindowMenuButtons, Interior and Hangar, and makes every MUI_click_CallFunction_String, MUI_click_ShowHideObjects or ShowMessageBox inside them selectable, skipping ones that already have a ControllerSelectable or an MUI_click_Effect. The settings window that Start opens is in none of those lists. It has no ControllerSelectionWindow, it is not moved forward, and its clickables never become selectable. So the test's Start press works, but nothing after it does.

A fourth hand-named entry would fix settings and break again at the next window. So I'll take every BaseWindow under root, inactive ones too, since closed windows are disabled. Any that lacks a ControllerSelectionWindow gets one, and each is placed at z -1 so an open window holds focus over the tabs. The selectable pass then walks every ControllerSelectionWindow under root. That still includes the menu-buttons window, which is probably not a BaseWindow and already carries its component. The null check keeps me from adding a second component to hangar or interior. The header comment should say every window now, and the menu scene's comment wording gets tidied alongside.

The test should press Start, then buttons 11 and 0, each as a down and an up a frame apart. Afterwards the subtitles label still reads "Subtitles", MUI_data.Get(eCheck.voiceDE) is true, showing a settings option was really clicked, and Engine.Exceptions stays empty.